On Android, the custom TextEditor control ignores its BorderColor, BorderRadius and related border settings. It also needs to keep all the normal editor behaviour, such as text, font and colours. The custom border properties should take effect without breaking standard Editor rendering.

The handler's constructor currently passes the inherited static Mapper to the base class. That is the stock EditorHandler mapper, so the handler never uses the TextEditorMapper that sits right below it. The BorderColor and BorderRadius entries, which call MapBorderColor and MapBorderRadius and through them set the stroke on the background drawable, are never triggered. The obvious fix is to pass TextEditorMapper to the base constructor. On its own, though, that would swap out every standard editor mapping, because TextEditorMapper is currently built from nothing. So I will also build it on top of EditorHandler.Mapper, which keeps the base mappings and adds the border keys.

Mapping each border property one by one inside the constructor would be more awkward than chaining the mappers. A test should check three things: border width, colour and radius show up on the native view when the control is created; they update when changed at runtime; and ordinary Editor properties like Text still map.